When the DALI export config window opens, its GTIN and model name fields are empty, even though the device's basic info page already knows them. The export dialog should come up already showing the current device's GTIN and model name, so users don't have to type them again.

Right now the export flow awaits DALICommandConfigs, builds a DALIExportConfigWindow, and sets its DataContext to vm straight away. Only after that does it attach ExportCommand and SaveCommand and show the dialog. Nothing copies GTIN or ModelName from DALIBasicInfoSubpageViewModel into vm, so those fields open blank. The Save path, which writes the .edc file, probably also picks up whatever is in those fields. I'll set vm.GTIN and vm.ModelName from the basic info subpage before the window is shown.

I'm also moving the DataContext assignment to after every property and command on vm is set. That way the bindings read finished values the first time they resolve, and I don't have to depend on vm raising change notifications for GTIN, ModelName and the commands. Whether those properties notify still needs a look. If the basic info values are null or empty, the fields will just open empty, the same as today. A test should open the export dialog with a known GTIN and model name on the basic info page and check that vm carries both values when ShowDialog is called.